The master screen form cannot be opened for a specific master menu. It has no way to receive the menu code it was launched from. It also lacks the working state the rest of the screen relies on: controllers, context menus, tab and label lists, and rename and hide-status settings. Without that state the screen probably does not even build. Callers should be able to open it with a menu code, and it should work out which master type it shows. That mapping from menu code to master type must match the one the new-master screen uses, so the two screens never disagree.

Right now the body of FrmMaster starts with a documented field typed as object and declares no menu code, no master type and no working state. The rest of the partial class probably uses names like objTC, objMC, objFC, objUC, translator, the renameContMenu and tree-view context menus, lstTabPages, objCol, and the rename and hide-status entity lists. It likely cannot resolve any of them. There is also no constructor that takes a menu code, so a caller cannot tell the form which master it is for.

I'll declare those members with their initial values and add a constructor FrmMaster(string MenuId). It calls InitializeComponent, stores the code in MenuID and sets MasterType. I could write a local switch from menu code to master type. Instead I'll call FrmNewMaster.GetMasterTypeByMenu, which is internal static in the same namespace and documents the pairings, such as 100001 to 1001 and 140003 to 1303. One table means FrmMaster and FrmNewMaster cannot drift apart on which master a menu opens. I still need to check what that helper returns for a code it does not know, because FrmMaster will carry that value into every query. MenuID starts empty, so anything that reads it before the constructor runs sees an empty string.

A few points need follow-up. Every place that creates FrmMaster must now pass its menu code, so I need to review those callers. The field initializers build a FrmRename and a FrmNewMaster eagerly for each instance, and each one runs its own InitializeComponent. I'll keep that for now but note the cost. I also need to confirm that the TestWebApi reference resolves from this project. A test should construct the form with several documented menu codes and assert that MasterType matches the helper, for example 110013 giving 1014. It should also cover how an unrecognised code behaves.